Report pages built from a saved template come out wrong in several ways. Calling page setup before any template is loaded crashes. In the alternate (probably right-to-left) layout, labels, pictures and their secondary parts land past the page's right edge instead of mirrored inside it. The table in that layout sits at a fixed position no matter what the template says. Every label is drawn with all four borders even when the template asks for none or only some. The "to number" label shows the "to date" field name. Pages should follow the template faithfully.

Several separate defects in the page-building code all push output away from what the template describes, so I want to fix them together. InitPage dereferences m_Template straight away to read m_PaperKind in the rotated branch, and probably again in the other branch. If it runs before a template is assigned, it throws. There is nothing to lay out without a template, so returning early when m_Template is null is the right behaviour. It leaves the page as it was instead of inventing defaults.

The largest problem is how elements are placed in the non-default branch of each placement check. For ordinary labels, pictures, and both CouD labels and pictures, the X coordinate is PageSize.Width + ob.X + Margins.Left. That is always wider than the page, so those elements can never appear on the printable area. The intent is plainly a mirror: an element's distance from the left edge in the template becomes its distance from the right edge. The mirrored left edge is the page width minus the offset, minus the element's own width, minus both margins, because report coordinates are relative to the printable band. So I use PageSize.Width - ob.X - ob.W - Margins.Left - Margins.Right, and the CouD variants use CouD.X and CouD.W. I could change the default branch and keep one formula, but that branch works now. Leaving it alone keeps the normal layout unchanged. The same formula must go into every else branch, including label1 for the CouD pair, or one element will still drift off the page.

The table placement in its else branch uses a hardcoded 150 for X. The surrounding code already tracks cury, so I use that in place of the constant, and the table follows the computed position instead of a magic number. The name suggests a vertical coordinate even though it lands in the X slot. I should check how cury is computed before this point to make sure it really holds the horizontal offset meant for that layout.

The borders bug is a logic slip. Each label first gets BorderSide.All, then the code ORs in Top, Bottom, Left and Right according to the template flags. ORing into All changes nothing, so every label ends up fully boxed. Starting from BorderSide.None makes the four conditional ORs mean what they say. This applies to the plain label and the CouD label. I should also check whether label1 and any other label builders start from All, since the same pattern probably repeats.

In the loop over avilabfelde that fills a label's text, the branch compares the field Name with "إلى تاريخ" ("to date"). This branch probably handles the "to number" element, so it picks up the wrong field name. It looks like a copy from the neighbouring date case. Changing the lookup to "إلى رقم" fixes it. I still need to confirm that the name in avilabfelde matches exactly, including spacing.

For tests: InitPage with no template must return without an exception. In the mirrored layout, an element with X 0 should sit flush against the right margin, and X plus W plus its mirrored position should add up to the printable width. Moving an element further right in the template should move it further left on the page. A label with only the top flag set should end up with exactly BorderSide.Top, and one with no flags should have no borders. The "to number" label should show its own field name and not the date field's.